The CFDI invoice editor cannot be reliably created and driven directly, for example by automated invoice, payment and credit-note tests. Several of its helpers, its receipts list and its es-MX culture are probably not ready right after construction, so driving it fails with null references. Every helper should be usable as soon as the form is constructed.

The constructor already creates some helpers: ClassRetLoc, ClassPlantillas, ClassObjImpueLoc, ClassAmbRestLoc, ClassAv and ClassC. It does not create the folios-per-branch class, the payment form and payment method catalogs, the CFDI use and export catalogs, the two currency locals, the client addresses local, _ListRecibos or the mexico culture. These are probably assigned later, perhaps during Load, or they stay null. A caller that only constructs the form and invokes GenerarCFDI would then hit a NullReferenceException. Instead of adding lazy getters or null checks at every use, I will create them all in the constructor. The global invoice and payment editors get the same treatment, so the pattern stays consistent.

There are a few edge cases. ClassM1Loc and ClassM2Loc must be separate instances. A caller's object initializer for _ListRecibos runs after the constructor, so it still replaces the empty default. Any later reassignment, for example in Load, still needs a look; it would be redundant but harmless. A test should construct the form with one receipt, call GenerarCFDI and check that the stamped invoice row exists with the expected method and balance.